The Bluetooth device dialog's layout is built in code, but it does not compile as it stands and does not work against its view model. The layout assigns several fields that the class never declares. The name `ListViewCachingStrategy` is ambiguous in this file. Most bindings name view-model properties and commands that the view model probably doesn't expose, so the title, close button, status text, scan button and device list stay blank or inert. The device list also needs a proper row layout showing each device's name, signal strength and id. The dialog should build, display and respond correctly.

The dialog's InitializeComponent-style builder creates everything in code. There is a header with a title and a close button. Row 1 holds a status label, the device content and a busy overlay. The content has a connected-device panel, a scan button and an SfListView of devices. The method assigns `rootView`, `scanButton`, `deviceListView`, `busyLayout` and `busyIndicator` as fields, but nothing in this class declares them, so the class fails to compile. The sibling views, `MmdcConfigurationView` and `MmdcClockView`, are getting the same treatment: explicit private fields for everything their builders assign. I'll declare the same five fields here rather than turning them into locals. `rootView` is captured as a binding source, and the others are probably referenced outside the builder, for example from Dispose.

The second compile problem is `ListViewCachingStrategy`. With both Xamarin.Forms and the Syncfusion list view namespaces imported, the bare name resolves ambiguously. I'll fully qualify it as `Syncfusion.ListView.XForms.ListViewCachingStrategy.RecycleTemplate`, because the property belongs to SfListView. Adding an alias for one use seems unnecessary.

The bigger behavioural issue is the binding paths. Xamarin.Forms doesn't fail on an unknown path; it only logs a warning and leaves the target at its default. That's why the mismatches are easy to miss. The current names are `Title`, `CloseCommand`, `StatusMessage`, `IsBluetoothOn`, `ConnectedDevice.Name`, `ScanButtonText`, `CanScan`, `Devices` and `DeviceTappedCommand`. These read like a guessed view model rather than the real one. I'll rebind to:
- `DeviceDescription` for the title,
- `DoneCommand` for close,
- `PermissionsMessage` for status,
- `IsBluetoothEnabled` for content visibility,
- `SelectedDevice.Name` for the connected device, which matches the path `MmdcConfigurationView` already uses,
- `DeviceScanStatus` and `ScanAvailable` for the scan button,
- `AvailableDevices` for the list,
- `SelectDeviceCommand` for item taps.

I still need to check each of these against the actual view model, since strings won't be verified by the compiler. The item-tap binding deliberately goes through `BindingContext.SelectDeviceCommand` with `rootView` as source. Inside the list, the binding context is the item, not the dialog's view model. So `rootView` must be assigned before that binding is created, which I should confirm at the top of the builder.

For the list rows I'll add a static factory that returns one row view. It shows the device name (medium size), the id string below it (small), and a signal-strength image on the right. The image's source comes from `Rssi` through `RssiToIconConverter`; that converter's existence and its namespace need a look. Here I'll bind with `nameof(IBleDevice.Name)`, `nameof(IBleDevice.IdString)` and `nameof(IBleDevice.Rssi)`. The item type is a known interface, so the compiler can guard these paths, unlike the view-model paths. `BleDevice` exposes `IdString` as an `[XmlIgnore]` computed property, which suits display. The factory need not be static to serve as a DataTemplate factory. It reuses the existing `StaticColour` helper for `PrimaryColour`. I also need to make sure the list's ItemTemplate is actually built from it.

One edge case is a device with an empty name, such as the `BleDevice.None` placeholder with `Guid.Empty`. The row will then show a blank name and a zero id, which is acceptable for display. Another is the busy overlay: it must stay the last child added, so it keeps drawing over row 1 while busy.

A test should construct the view, set a view-model binding context, and assert the following:
- the title and status labels show the view model's `DeviceDescription` and `PermissionsMessage`;
- the scan button's text and enabled state follow `DeviceScanStatus` and `ScanAvailable`;
- the list's items source is `AvailableDevices`;
- tapping an item executes `SelectDeviceCommand` with that device.

A row test should check that a created row renders a device's name and id string.